The host program's source file carries unresolved merge-conflict markers after bringing main into the calendar-print branch, so it does not compile. Both sides are wanted. The calendar print command from our branch must keep working, and so must main's scheduler "sync" and the "outlook-sync" wizard commands. The file must build again so the host can run any of its commands from the command line.

The file has three conflict regions. The first is in the using directives. HEAD brings in the calendar extension and calendar printing containers namespaces, and main brings in the OutlookSync wizards namespace. The second is in the command switch, where HEAD adds "calendar-print" dispatching to CalendarPrint(args), and main adds "sync" returning Sync() plus an "outlook-sync" case that builds a wizard and runs it with Application.Run. The third is among the static methods. The CalendarPrint body from HEAD and the Sync body from main were interleaved around the "=======" marker, so one method's closing brace and the next method's summary opening were lost.

Neither side replaces the other. They add independent commands, so the fix is to keep everything from both and drop the markers. The usings and switch cases are purely additive. The cases do not overlap, and each ends in a return, so there is no fall-through issue. The method region needs more care. After CalendarPrint's "return 0;" I close the method, leave a blank line, and reopen a summary comment so that Sync's existing doc lines sit under it. Sync's own closing brace, which sat after the marker, then serves it alone. I should check that no name collides between the two halves and that the brace count matches up to ShowInForm.

A build is the main check. After that, running each command once is worth doing: "calendar-print", "directory-print", "sync" and "outlook-sync". An unknown command should still print the usage line and return 1.